A newly combined treasure gets its attributes numbered from 0. The treasure's page numbers them from 1, so the first attribute is misread or fails to show when the treasure is worn, inspected or refined. Combined treasures should carry attributes numbered as the client expects, starting at 1.

The combine handler builds the new treasure's abilities in a loop that runs while i is below refineData.value. It passes the loop index i straight to NewTreasureAbility, so the first ability gets number 0. The client's TreasureInfoWindowBase.UpdateAbility reads ability numbers from 1. The refine window keys its locks and per-ability refines by that number, so a 0-based ability probably fails to line up with any slot. The fix is to pass i + 1 and keep the loop bounds and count as they are. I would rather do that than make the loop itself run from 1, because the loop count still comes from refineData.value and a 0-based counter keeps it obvious. I'll also extend the doc comment to say the attributes are numbered from 1, as the page reads them.

A treasure with no refine row still gets no abilities. The test should combine a treasure and check that it has two abilities numbered 1 and 2. It should then check the page shows them and that refining while locking ability 1 leaves ability 1 unchanged. Other places that create or refine abilities probably need a look for the same off-by-one.